A file in the SiplacePro proxy business objects imports namespaces it never uses: the Architecture.Cache, Architecture.Constants and Business.Attributes directives. This clutters the file, causes unused-using warnings and suggests dependencies that do not exist. The using list should contain only the namespaces the file actually needs.

The file in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects imports Architecture.Cache, Architecture.Constants and Business.Attributes, but I believe none of their types are referenced in the body. I am removing just those three directives. Logging, Architecture, Architecture.Attributes, BaseClasses, Objects and Business.Types stay, because the class probably relies on them for its base class, attributes and enum types. Other files in the same area are getting the same cleanup. One of them also has its ValvirioPro namespace imports corrected to SiplacePro, so this is part of a broader tidy-up of using lists.

The main risk is an extension method or attribute from one of the removed namespaces that is used only implicitly. A type name can still resolve through another import, so I have to check that. Before removing anything I will search the file for types from Cache, Constants and Business.Attributes. An attribute like Model could live in either Attributes namespace, so I will confirm which one it resolves to. No runtime behaviour changes. The real check is that the project still builds with no new errors or ambiguities and that the existing tests still pass.